The map-shape drawing code in the MapaShape components is hard to read because of poor local names. Several methods locate the selected sensor's index by deconstructing tuples into meaningless names like item1 and item2. Device identities sit in a misspelled variable, idendidades, and the batch array is just x. Elsewhere there are names like z, e, maxIndex and colecaoPonytos. I want these renamed to say what they hold, across the MapaShape components, so the telemetry code is easier to review and maintain. Runtime behaviour must not change at all.

In this file, three methods find a sensor's position the same way. They take the first telemetry's sensor values (MediaSensoresSecao for the continuous summary, ColecaoValorSensor for alarms and point telemetry) and pair each value with its index as a Tuple<ValorSensor, int>. They then deconstruct each pair as (item1, item2) and stop at the first value whose IdentidadeSensor matches the target, setting sensorIndex to item2. The logic is fine. The names simply repeat the tuple's own fields and say nothing. Calling them valorSensor and position makes each loop read plainly.

The summarized continuous-polygon method has a worse case. It copies the incoming enumerable into x and collects the applying-device identities into idendidades, which is misspelled. It returns early when the list is empty, when any identity's ToString differs from the first one's, or when TelemetriaContinuaResumidaLayerPolygonResumidoIndexDictionary has no entry for the first identity. Then it builds polygons and sensors from x and looks up the layer index. I'll rename x to telemetrias, which matches its element type TelemetriaContinuaResumidaGeometria and the name sibling components already use. I'll fix idendidades to identidades.

I'm keeping this as a pure rename on purpose. The code suggests other tidying. The three index loops could become one shared helper, or the Tuple projection could be swapped for a FindIndex-style search. Either would change structure and risk subtle differences, such as how a missing sensor leaves the index at 0. Keeping the loops as they are, with early continue and break, means the first match still wins and sensorIndex keeps its default when nothing matches. The ToString-based identity comparison is odd, but it also stays unchanged. This task is about readability, not behaviour.

The edge cases stay the same because only names change. An empty batch still returns before identidades[0] is read. The polygon constructor still gets the polyline by ref from a local copy of geometria. UpdateReferencePositionIfNull still reads polygons[0].GeoPolyLine2D.Points[0]. The existing comments describe behaviour, not variable names, so they still hold.

The same poor names appear in the sibling MapaShape files, and they should be fixed together so the spelling is consistent everywhere. The point and intermittent summary layers need idendidades changed to identidades, and colecaoPonytos becomes colecaoPolyLine, since it holds GeoPolyLine2D arrays. In the per-section continuous component, z becomes firstValues, e becomes firstValue, and maxIndex becomes sensorIndex. maxIndex was misleading because the value is the first matching section, not a maximum. A comment there about a flag being true "despite its name" should be reworded once the wording is cleaned up. The drawing-update helpers compute masterId from idendidades[0], so they need the rename too. Afterwards I'll search the whole project for idendidades, item1/item2 deconstructions and colecaoPonytos to make sure no reference is left over.

Since nothing observable changes, the main checks are that the project compiles and existing tests pass. Any test should pin down the index search: the first matching sensor's position is returned, a later duplicate does not override it, and the index stays 0 when no sensor matches or the collection is empty. For the batch methods, a mixed-device batch, an empty batch and an unknown device should all leave the layer untouched. A single-device batch with a registered layer should reach the expected layer index.